Several local variables in this form's code have short names whose meaning is unclear: the two strings passed to the "Set error!" message boxes, the masked communication-state value read from register 9, and the two uptime register readings. Anyone reading or reviewing the Modbus handling has to work out from context what each one holds. Please give these locals descriptive English names, in line with the similar cleanup happening across the project's other forms. Behaviour must not change at all. Message texts, register reads, writes and the displayed uptime and state text must stay exactly as they are.

The form has two error branches, one in the set handler and one driven by `AValueTransformation.Quality` having the `Bad` bit. Each builds two strings, both "Set error!", and passes them as the text and caption of `MessageBox.Show` with an OK button. The names of those strings, and the names in the other places, say nothing about their roles. In the status refresh, `Read.LongValue & 0xFF00` is stored in a short-named long and then shifted right by 8 to pick the communication-state code. Only code 0 sets "OK" and writes "0" to register 10 in the branch I'm looking at. In the uptime code, registers 1000 and 1001 go into two more opaquely named locals and are summed into `toolStripStatusUPTIME.Text`.

I'm renaming them after what they hold: `errorText` and `errorCaption` for the message box arguments, `commStateBits` for the masked high byte, and `uptimeLow` and `uptimeHigh` for the two registers. Those last two match the names used for the same registers elsewhere in the project. Both error blocks are separate scopes, so they can share the same two names without conflict. I'm keeping the rename to local variables only. Fields such as `kanal` and `adresamoduluFC010` also have unclear names, but they are probably used across the form and possibly from designer code, so they are a larger change for later.

There is one thing I'm deliberately not touching. Another form shifts register 1001 left by 16 before adding it, while here the two values are simply added, as the comment says. Renaming the locals to low and high words makes that difference easier to see. Whether this form's arithmetic is right probably deserves its own look, but changing it here would turn a rename into a behaviour change. Since the rename changes no behaviour, a check only needs to confirm that the build is clean and that the message box text, the communication-state text and the uptime string still read the same for the same register values.